In the test world, the "Match" scene loads empty, so nothing can start or play a match. A training match needs the objects that MatchInitializer and SeController look up by name, the match controller that MatchInitializer makes from its prefab, and the models the code loads from Resources, such as an arena's pitch. Today the missing objects leave lookups returning null. The wanted outcome is a match scene that comes up like the real one, so that tests can play a seeded training game and check how the user's pitch actions reach the engine.

Right now Scenes registers "Match" with a null builder, next to the pack, upgrade and way-of-arena scenes. Those scenes load with no objects. Only the splash and "GeneratedMenu" scenes get built. The prefab side has the same gap. MenuPrefabs holds only the menu's "@Type.field" and "@Resources/path" blocks. ResourcePrefab hands back whatever PrefabOf finds for "Resources/" + path, or null. When MatchInitializer starts, it probably instantiates its matchControllerObj and then finds its canvases, cameras, taunt texts and panels by name. Every one of those lookups would fail.

I'll register a BuildMatch the same way BuildMenu works. It takes a table of objects written in the same indented "Name: Component" form as MenuScene and builds it. I'll call that table MatchScene. It lists what MatchInitializer and SeController reach for: MatchCanvas and its penalty, coin-flip and replay parts, the taunt objects, both manager panels, the arena intro, MatchPlayers, the UI, shooting, keeper and replay cameras, PitchInput with PitchInputHandler, MatchActions with PitchActionsHandler, AbilityButtons, and a MenuGlobals with the image controllers. I could instead try to create these lazily wherever a lookup fails, but the table matches how the menu is already described and keeps one place to read against the code.

The match controller comes from a prefab field, so I'll add a block "@MatchInitializer.matchControllerObj PitchHolder: SeController". That block no longer belongs to the menu, so MenuPrefabs becomes Prefabs, and the doc comments that name it follow. The arena models are a different case. The code loads them by varied paths and only places them, so listing each one is not worth it. ResourcePrefab will fall back to an empty prefab named after the path whenever no block matches. For that, PrefabOf takes an optional empty name. When it is given, the items become just that name instead of a dictionary lookup. Registered Resources paths still win, because the named lookup is tried first.

PrefabOf currently returns the shelf's last child after BuildUnder runs. That ties the result to the order in which children land on the shelf, which is indirect. I'll have BuildUnder return the first object it makes, which is the prefab's root line, and return that. Build ignores the value, so the scene path is unaffected. Components are still added and holders still activated before the return.

There is also a tooltip fix in MenuScene. TTPanel sits under Subs-InfoButton/NewToolTip today. It probably belongs under OverlayCanvas/ToolTip/TextToolTip, which is where the tooltip controller would find it. I'll move it there. The other scenes stay registered as empty.

Some edge cases need care. The empty Resources fallback means a mistyped path now yields a blank object instead of null. That is acceptable for models that are only placed, but it could hide a missing real prefab block, so blocks for prefabs with contents must still be written out. Each call builds a fresh copy on the shelf, as before. The tests that matter start a seeded training match and play it. One leaves the user's player on the ball and checks that the bot wins it. It then taps a team-mate and checks he receives the pass. Another checks which runs and tackles the engine takes on. Disposing the world should also leave no match state or network connection behind for the next test.